Two property getters in the dynamic UI code copy a value into a temporary local only to return it on the next line. This adds clutter to otherwise simple accessors. They should return the value directly, with no change in behavior, so the code reads more cleanly.

One getter reads a static list from the related type. It calls foreignKeyTypeListProperty.GetValue(null), casts the result to IList with as, stores it in foreignKeyList, and returns that local. The bindingProperty getter calls binding.GetType().GetRuntimeProperty(fieldProperty), stores the result in prop, and returns it. Neither local is used for anything else. Each getter sits in a try block whose catch returns null. So I can return the expressions directly. Behavior stays the same: the as cast still gives null for a non-list value, and any exception still goes to the catch.

I am keeping the try/catch blocks and the unused exception variable e as they are. Changing how errors are handled would be a separate decision, not part of a tidy-up. Nothing calls these locals from outside, so no other code needs to change. There is no new behavior to pin down in a test. An existing test of the pick-list source and the binding lookup, if there is one, should still pass unchanged.